The volume-profile point-of-control zone gets the wrong side. When the last close is above the POC, the zone is treated as resistance, and when the close is below, it is treated as support. It should act as support under price and resistance over it, like the value-area edges.

The profile routine clears the old profile zones. It then adds three new ones: a one-tick band around the POC, and one each around the value-area high (prices[ti]) and low (prices[pi]). The third argument to Add is a boolean. The high is added with false and the low with true, so true probably means a support zone below price. The POC flag, though, is computed as M.Last(bars).Close<poc. That is inverted: a POC under price becomes resistance, and one over price becomes support. Confluence scoring that reads this flag probably favours the wrong direction.

The fix is to flip the comparison to Close>poc, which matches the convention the value-area zones already use. I am not reworking the Add signature. When the close equals the POC, the flag is false under both the old and new comparisons, so that case does not change. A test should check that with the close above the POC the zone is flagged true, and with the close below it is flagged false. It should also confirm that the confluence thresholds in the edge tests still give the expected signal counts.